The in-game map pool list is always empty, and double-clicking it does nothing. Players have no way to see which maps the server offers or to vote for one. The list should show the server's map pool, and double-clicking a map should cast a vote for it.

Right now MapPoolView gets its column and a DoubleClick handler, but no items are ever added, and MapPoolView_DoubleClick has an empty body. The client has no copy of the server's map list, so first the game state needs a replicated MapNames string. It holds the map file names without extensions, newline-joined, in the same order as the server's MapList, so a list index is the map ID. A Player server method, ServerMapVote, sets the player's MapVote and then asks the game to re-check the votes. Because that method comes before ServerSay alphabetically, the numbered NetCall ids shift by one. That affects ERepCommands and the hard-coded ids in CreativePlayer.

In the view, I read MapNames when the panel is built. I guard against a null GameState or a null MapNames, and I drop empty entries. On double-click I vote only when an item is selected. I use vote type 0 and the selected index as the map ID. The vote tally also needs fixing: it compares votes by reference and starts each count at 0, when it should compare by value and start at 1. A test should check that votes for the same map are counted together, with the correct totals.